Every export test class (FiBu, CSV, daily sales, Simba, SQL script, Brinenex and others) repeats the same setup by hand. Each keeps its own database fixture, caller parameters and temp transfer folder. Each writes its own long chain of DELETE statements and its own raw INSERT into opti for option values. One class even has a private helper for that. This duplication invites drift between the test classes. Each test class should state only which tables it clears and which options it sets, and the common starting state should live in one place.

Right now FibuTests and its siblings each declare `_Db`, a `ServerParameter` for Mandant 1 and user "test", and a `_Transfer` path built from the temp folder and a fresh GUID. In the constructor each one issues a hand-written string of `DELETE FROM ...` statements, and all but TagesumsatzExportTests then insert option 5002 into opti with a literal SQL INSERT. The only difference is that Simba and SQL script insert several rows in one statement. TagesumsatzExportTests already has a private `_Option(option, wert)` helper that nobody else can use. FibuTests is the only class whose parameter also sets Sprache "de-DE", probably because its services need a language.

I'll pull the shared state into an abstract base class that the test classes derive from. It takes the fixture and a space-separated list of table names, builds the DELETE chain from that list, and exposes a protected `_Option`. I prefer a base class to a helper object because the fields are used directly all over the test bodies as `_Db`, `_Parameter` and `_Transfer`. Keeping those names as protected members means no test method has to change.

The parameter is the edge case. If the base sets Sprache "de-DE" for everyone, the other classes gain a language they didn't have before. That is probably harmless, but I should check that none of their assertions depend on the language being empty. The multi-row opti inserts become separate `_Option` calls, which should not change the data. Class-specific fields such as `_Abschluesse` in FibuTests and `_Basis` in the SQL script tests stay in their classes. Because table order matters for the deletes, I'll keep each list in the same order as before. The existing tests are the check: they should pass unchanged against PostgreSQL.